Calling ForceRetry while several requests are waiting to retry can throw. A retried request that completes synchronously removes itself from the pending collection while it is still being walked, so the enumerator throws. The periodic retry pass has the same risk. Both should retry every pending request without throwing.

ForceRetry walks m_actionsData with a foreach and retries each entry that is not already retrying. When a retried request completes at once, its completion path calls Remove on m_actionsData, which modifies the collection during enumeration, and the next MoveNext throws. The existing comment already states this. The update loop that computes anyInDelay and reads Time.realtimeSinceStartup also runs a foreach over m_actionsData and can retry actions, so it probably has the same hazard.

The simplest fix is to walk a snapshot of the collection in both loops, which needs System.Linq. I prefer this to collecting the actions first and retrying them afterwards, because it keeps both loops as they are. One side effect is that an entry removed mid-walk is still visited from the snapshot. Whether retrying an already-removed entry is harmless still needs a look. A test should force-retry two pending requests that both complete synchronously and assert that there is no exception and both are retried.